The camera bounds limiter clamps the look-at point around the BoxCollider's transform pivot and ignores the collider's center offset. Bounds boxes whose center is not at the pivot therefore constrain the camera to the wrong region. Clamping should match the collider as placed, consistent with the inside test.

Today ClosestPoint moves the look-at point into the box's local space and clamps x and z to plus or minus half the box size. That range is centered on the transform's origin. The doc comment already admits the mismatch with PointInOABB, which subtracts the collider center. So with a nonzero `_box.center`, a point can count as outside while its "closest point" lands in a region the collider doesn't even cover. The camera then snaps to the wrong place, or jitters between the two answers.

The fix is to shift the clamp range by `_box.center.x` and `_box.center.z` in local space, so the range runs from center minus half-extent to center plus half-extent. The result is then transformed back to world space as before. I'm not subtracting the center from the point and adding it back afterwards, because offsetting the limits is simpler and gives the same result. Y is still forced to 0 afterwards, so the center's y doesn't matter. Local size is used, so scale and rotation are still handled by the transform calls. A test should use a rotated, scaled box with a nonzero center offset. It should check that an outside point clamps onto the collider's actual edge, and that the result passes PointInOABB. I'll update the doc comment to match.